The private backing field for the Vincenty iteration limit in the geometry code is misspelled as "Vincetys", while the surrounding code and comments already spell the method "Vincenty". The misspelling makes the field hard to find and easy to mistype. Please correct the field's spelling everywhere it is used. Behaviour must stay exactly the same: the default limit, the non-negative validation, and both Vincenty loops work as they do today. The public property `VincetysMaxIterations` must keep its current name so existing callers are not broken.

The private field `mVincetysMaxIterations` holds the iteration cap for Vincenty's method and defaults to 20. The `VincetysMaxIterations` property returns it, and its setter throws `ArgumentOutOfRangeException` for negative values before storing the new value. Besides the getter, the field is read in three places. One is the inverse-problem loop over `lambda`. Another is the `i == mVincetysMaxIterations` check right after that loop, which catches non-convergence and falls back to a zero angle and `EquatorialCircumference`. The third is the sigma loop further down, which uses a `uint` counter. The only problem is the missing "n" in the field name, which doesn't match "Vincenty" or the `VincentysEpsilon` named in a nearby comment.

I'm renaming just the private field to `mVincentysMaxIterations` and updating all of its uses together: the getter, the setter, both loop bounds and the convergence check. If the loop bound and the check after it ended up naming different things, convergence detection would break, so they have to change as one. I'm leaving the public property `VincetysMaxIterations` and its doc comment alone, even though they carry the same misspelling. Renaming a public member breaks callers. Doing that properly would need an obsolete alias, and that's outside this cleanup. Since the field is private, other files probably don't reference it, but I'll run a project-wide search to make sure nothing else (reflection, serialization by name) refers to the old field name.

This is a pure rename, so nothing should change for edge cases. A limit of 0 still skips both loops. The first loop then reports non-convergence, and the sigma loop keeps its first guess. Existing tests should pass unchanged. If anything is worth pinning down, it's that setting `VincetysMaxIterations` through the property still controls both loops, including the non-convergence fallback when the limit is 0.